The SIP and SDP message manipulators hand an empty string back to the VoIP stack whenever something goes wrong. That happens when an incoming message has "sip" but no "sip:", when an outgoing message lacks the Linksys user agent, or when any exception is caught. The stack then sends or processes an empty message, which breaks calls and registrations. A manipulator that has nothing to change, or that fails, should pass the original message through untouched.

Right now ModifyIncomingMessage in the SIP manipulator splits a line on "sip:" and takes index [1]. When a Remote-Party-ID line contains "sip" but not "sip:", the indexing throws, the catch logs the error, and the method returns string.Empty, so the whole message is lost. ModifyOutgoingMessage has the same problem in a quieter form. Its else branch returns string.Empty for any message without "Linksys", which means every ordinary outgoing message is blanked. Its catch blocks do the same, and so do the catch blocks of both SDP methods.

I could harden the parsing so the split never throws. But any other unexpected input would still turn into an empty message, so the fallback itself is what needs fixing. Every catch should return the message it was given. I write incomingMessageInfo?.Message and outgoingMessageInfo?.Message because a NullReferenceException may come from the info object itself. In that case the method returns null rather than throwing again inside the catch. The non-Linksys branch should return outgoingMessageInfo.Message directly. The comments that describe the empty-string results need updating too, including the one in the SDP incoming method.

Tests should pin down several cases. An INVITE with a named Remote-Party-ID must come back unchanged and set lastcallgroupcaller. A header with no display name leaves the caller empty. A "tel:" URI takes the error path, leaves the previous caller alone, and still returns the message intact. On the outgoing side, a Linksys user agent gets rebranded to the Galtezo version string, and any other user agent goes out byte-for-byte identical.